When a player or AI prefab is built and its FireEffect child fires, the tracer casts need hit buffers that aren't there. raycastHitsArray and raycastHitsSorted come up null instead of carrying the prefab's data. Firing should work as soon as the prefab is instantiated.

FireEffect declares raycastHitsArray and raycastHitsSorted as public fields with no initializer. So they hold whatever the serialized prefab supplies. Now the networked player and AI prefabs are probably assembled in code, with FireEffect added as a child component. Nothing in that path serializes these buffers, so the tracer casts that fill them would run against null. I could allocate them lazily in the firing code. But the fields are meant as prefab data the casts fill, so giving them field initializers is simpler. That means a 20-slot RaycastHit array and an empty list, and any instance gets them without further setup.

The array size matters. A non-alloc cast returns at most the buffer length, so 20 caps the hits a tracer sees. That cap is worth checking against what the casting code expects. A test should build the player prefab, fire, and confirm neither buffer is null and hits are recorded.